When a recording is converted to a gif outside the Zalsavex capture flow, the returned path still names the mp4, even though that mp4 has just been deleted. Later size checks and callers then point at a missing file. Every capture path should report the gif that actually exists.

In both conversion branches the code builds the gif and then deletes the source mp4. That is `filepath` in the first branch and `sr.Options.OutputPath` in the second. It only sets `filepath = gifPath` when `forZalsavexCapture` is true. In every other case `filepath` still holds the mp4 name, and that file is gone, so anything that measures or opens the result fails or reports something wrong. The comment beside the check claims the non-Zalsavex path keeps the mp4 name. That no longer makes sense once the mp4 is deleted.

I could instead keep the mp4 around when the capture is not for Zalsavex. But the deletion looks deliberate, and the gif is the real output, so the simplest fix is to always point `filepath` at `gifPath` in both branches. I'll also rewrite the comment. Callers that compare extensions, or that expect an mp4 name for non-Zalsavex captures, probably need a look. A test should check that, with `forZalsavexCapture` false, the returned path ends in the gif and exists on disk.